Retrying the connection after a drop fails on the first attempt. The delayed callback that restarts `m_eve` toward the local or remote address throws a null reference error when no earlier retry timer exists. Every reconnect path should run cleanly, including the very first retry.

In each of the three reconnect branches, I create a one-shot `Timer` whose callback calls `m_eve.Start` with the chosen address, port 18000 and the stored credentials, then casts `state` to `Timer` and disposes it. The state argument is `m_timer`, but it is read before the new timer is assigned to that field. So `state` is whatever timer was stored earlier, and it is null the first time a retry happens. The cast of null succeeds, but the `Dispose` call on it throws inside the timer callback, on a pool thread. That is probably unhandled and can take down or destabilise the process.

The smallest fix is a null check before disposing `state` in all three callbacks. It keeps the `Start` call and the 1000 ms one-shot behaviour unchanged. Since `state` refers to the previous timer rather than the one just created, how the newest timer gets cleaned up still needs a separate look. A test should trigger a first reconnect with `m_timer` null and check that `Start` is called and nothing throws. A second reconnect should dispose the earlier timer without error.